The keyboard navigation in the paged dialog list can move the selection onto an item that is not on screen. Up and Down only page the list when the selection sits exactly on the first or last visible label. If the selection has ended up outside the visible page, or the list was built with only one label, pressing a key moves the highlight out of sight. Arrow keys should always bring the selected item into view.

Right now the Keys.Up branch calls upArrow_Click once, and only when currentIndex_ equals firstIndex_. The Keys.Down branch does the same with downArrow_Click, only when currentIndex_ equals lastIndex_. If currentIndex_ is already above firstIndex_ or below lastIndex_, for example after the page moved while the selection stayed put, neither check fires. The selection then moves with no paging at all. One page step can also fall short. I'll replace the equality tests with loops that keep paging until the selection is inside the page: while currentIndex_ <= firstIndex_ going up, and while currentIndex_ >= lastIndex_ going down. This is better than clamping currentIndex_ because it keeps the existing paging handlers as the only way the page moves.

A loop only ends if each call really shifts the page. Pages probably overlap by one item. With a single label, firstIndex_ equals lastIndex_, and paging would probably not move the page, which risks an endless loop. So the constructor should accept defaultItemCount only when it is above 1 and fall back to 4 otherwise, and the class summary should say so. The currentIndex_ > 0 and currentIndex_ < Count - 1 guards stay, so the loops never start at either end of the list. Tests should cover: a count of 1 giving four labels; Up and Down from a selection outside the page landing on a visible label; and both keys stopping at the first and last items.